The resource bundle class still stores a crystal amount and counts it in every sum, difference, emptiness check and affordability check, even though crystal is no longer meant to be held as a stored amount. A bundle that differs only in crystal is treated as non-empty, and a cost that names crystal can make an affordability check fail. Crystal should stop being tracked by the bundle entirely. Asking for it should give zero, adding it should do nothing, and it should play no part in comparisons. Existing callers that pass the five values in the usual order should keep working.

Today `CResource` has five int fields, and crystal is one of them. The constructor assigns `_crystal` into it. `get` and the single-type add both have an `E_CRYSTAL` case. The bundle add and subtract carry crystal across, `isNull` requires crystal to be zero, and `isLargerThan` requires `crystal >= _need.crystal`. So any crystal value in a cost or a stock changes the outcome of those checks. That is the behaviour I want gone, because the bundle should simply not hold crystal.

One option is to keep the field and zero it in the constructor, but stray writes could still make it non-zero. A cleaner route is to delete the field and every reference to it. Then `get(E_CRYSTAL)` falls through to the existing `return 0`, and the single-type add silently ignores `E_CRYSTAL`, the same way it already ignores `E_NONE_RESOURCE`. I'll update the doc comments so they say crystal and `E_NONE_RESOURCE` give 0 and that no crystal amount is kept. I'll leave the constructor's parameter order alone so existing call sites that pass food, wood, gold, crystal and repute still compile. The crystal argument just goes unused.

Removing a public field breaks every place that reads or writes `.crystal` directly. Those places need finding and reworking, and that probably means UI display, cost tables and loaders that still work through this class. The class is also `[Serializable]`, so saved data that contains a crystal member needs a look to make sure older saves still load cleanly once the field is gone.

Tests should pin down the following. `get(E_CRYSTAL)` returns 0 even after an add of crystal. A bundle built with only a crystal amount reports `isNull` as true. `isLargerThan` ignores a crystal requirement and still compares food, wood, gold and repute exactly, with equality counting as enough. Bundle add and subtract leave the other four fields correct. The constructor still maps its arguments in order, so that repute lands in `repute` and is not shifted.